This test class carries its own private polling helper that waits for a condition while pumping UI events, duplicating the wait logic the main form tests already have. Two copies can drift apart in timeout and behaviour. The stdout-capture test should rely on one shared wait routine so waiting works the same way across the suite.

Right now the class defines a private WaitFor that starts a Stopwatch and loops while fnDone is false and less than 20000 ms have passed. Each pass calls Application.DoEvents and sleeps 20 ms, and at the end it asserts fnDone again. The stdout-capture helper calls it with a lambda that re-reads stdout.txt into sText on every evaluation. MainFormTests probably already exposes an equivalent WaitFor that returns a bool rather than asserting. I still need to confirm it is accessible from here and has a compatible Func<bool> signature, because nothing else changes alongside this.

I'll delete the local copy and wrap the shared call in Assert.True, so failure still shows up as an assertion in this test. Once the helper is gone, System.Diagnostics and System.Threading are no longer used, so those usings go. System.Windows.Forms stays because of its other uses in the file. One subtle point is the side effect on sText. The old helper evaluated fnDone one extra time inside its final assert. With the shared helper, sText holds whatever the last read produced, which is probably the read that satisfied the condition. Callers that check sText afterwards should see the same content. The existing stdout-capture tests should keep passing unchanged, and they should still fail with an assertion if the expected output never appears before the timeout.